In the form that fills the input list views, the "Timer" group is held in a variable named `group1`. The name says nothing about what the group is for, and it sits next to a plain `group` used for the other input groups. Three methods build a Timer group this way: one for `inputListView` and two for `inputSelectionListView`. I want the variable to be named for what it holds so the code reads clearly. Behaviour must not change. The same groups, headers and items should appear exactly as they do now. This fits the wider cleanup of unclear names and magic numbers in the project.

Right now three methods each create a ListViewGroup with Header and Name set to "Timer" and add it to `inputListView` or `inputSelectionListView`. Each then loops over `DLC_Main_Form.Time_list`. For every matching entry it builds a list item, adds it to the list view's Items, and also adds it to `group1.Items`. Two of these methods first build other groups in a variable called `group`, so `group1` reads like a second copy of the same kind of group. It is really the Timer group. The third method, which clears `inputSelectionListView.Groups` first, builds only the Timer group.

I'm renaming `group1` to `timerGroup` in all three places. Each one is a local variable in its own method, so nothing outside the method refers to it, and the change can't reach other code. I thought about pulling the repeated three-line group setup into a shared helper. The loops around it differ in which list view they fill and in how each item is built, though, so I'll keep this a pure rename. That matches the same cleanup happening elsewhere: named page values in place of literal tab indices, `Backspace` in place of `Delete` for char 8, and a named size limit in place of 1664.

The things to watch are keeping each declaration and its `.Items.Add` call consistent inside the same method, and not colliding with any other local already named `timerGroup`. The compiler catches both. No logic changes, so there is no new edge case. A test, or a quick manual check, should confirm that each list view still shows a "Timer" group holding the timer items, with the same header and name.